The achievement menu's scroll code is hard to follow because the value that carries the list's momentum has a two-letter name that says nothing about its role, and the scroll bar update uses a generic temporary name. The shop menu and some other menus use the same pattern and the same naming. I'd like these names to say what they hold, used the same way in each menu, so the drag, release and inertia logic reads clearly. Scrolling, inertia, clamping and the scroll bar position must behave exactly as they do now.

In UIAchievementMenu a private Vector3 called pp holds the step the list moves by. OnDragging sets it to (0, fmove, 0) and adds it to scrollMenu's position. OnDraggingEnd sets _IsReleased and applies one more step. Update, while _IsReleased is true, keeps adding pp, pulls pp.y toward zero by 40 * Time.deltaTime, and snaps it to zero once it crosses. OnLongTap, OnDraggingStart and the menu-entry case (which also puts the list at y 681) all zero it. DragDetailScroll sets it to (0, 5, 0). So pp is the list's momentum, but nothing in its name says that. The same goes for vTemp in UpdateScrollBarPosition, which is just a copy of the scroll bar's position whose y gets recomputed from the scroll percentage.

The work is a pure rename. pp becomes scrollVelocity, which matches the existing comment about keeping the list moving at "this speed" on release. vTemp becomes barPosition. Strictly, the value is a step added once per Update call, while its decay is scaled by deltaTime. "Velocity" is still the word a reader reaches for, and the comment already talks about inertia and speed. The frame-rate dependence that comes from how the step is applied is a separate question. I won't touch it here, so this change stays reviewable as zero-behaviour.

I'm not extracting the two mirrored decay branches into a helper, and I'm not folding fdrag, fdragb and fmove into a struct, even though the code invites both. Each would change structure, and each would have to be repeated in the shop menu. A clean rename is easier to check by eye, and it leaves the arithmetic untouched: the 40-per-second decay, the 681 start position, the 680 lower bound used in the percentage, and the bar formula with -660 and 2338 all stay as they are. fdrag, fdragb and fmove keep their names this time. They are also unclear, but renaming them well would take more thought about what each one tracks.

UIShopMenu has its own private pp, with the same drag, release, long-tap and Update logic spread over three scroll containers, plus a short-tap handler that also zeroes it. It should get the same name so the two menus read alike, and any other menu using the copy-pasted pattern probably needs the same treatment. Each field is private to its own class, so nothing outside references it. The field is private and has no SerializeField attribute, so Unity shouldn't have serialized it, and no scene or prefab data should depend on the name. I still need to search the project for pp used through reflection or string lookups. I also need to confirm that no stray pp is left in either class, because a missed use inside a class that also has a field of the new name would simply fail to compile. That's the easy case to catch.

For edge cases, I have to keep the sign handling intact. The positive branch subtracts and clamps at or below zero, the negative branch adds and clamps at or above zero, and the final else zeroes an exact zero. A typo while renaming inside those conditions is the main risk. The same goes for the menu-entry case, which only zeroes the y component rather than replacing the whole vector.

A test should pin down behaviour rather than names. Entering the menu should leave the list at y 681 with no drift. A release with a step of 30 should come to rest after about 0.75 seconds of accumulated deltaTime, as the comment states. A long tap or a new drag should stop inertia immediately. UpdateScrollBarPosition should produce the same bar y for a given list position as it does today. The project should also build cleanly with no remaining reference to the old names.